When a saved game is loaded, towers come back with the right state, level and timing, but their base animation does not match. It is still whatever the tower had before loading, or nothing at all. Loaded towers should show the correct base animation for their saved state and level, just as they would during normal play.

Right now BaseTower.Load reads x and y and calls SetPosition. Then the saved cx and cy overwrite the centre point. It reads kills, state and stateElapsed, and finally the selected target. It sets state directly instead of going through SetState, so the saved stateElapsed is kept. The doc comment says this on purpose, and it also says the animator is not rebuilt. That is the bug: nothing recreates the base animator after load, so it never reflects the loaded state or level. Routing through SetState would rebuild the animator, but it would probably also reset stateElapsed, and keeping that value is the reason for the direct assignment.

So I keep the direct assignment and call CreateBaseAnimator right after stateElapsed is read, then update the comment to match. The level is probably loaded earlier in the same method, but I still need to check that CreateBaseAnimator only depends on fields that are set by that point. Subclasses that override Load may have their own animators, so those need a look too. A test should load a saved tower in a non-default state and level, then check that the animator matches that state and level and that stateElapsed is unchanged.